Cutting an arc against a polygon edge sometimes keeps the wrong crossing when the arc passes through angle 0, meaning its start angle is greater than its end angle. For example, an arc that leaves through the left edge below its centre, at an angle above its start angle, is cut at the edge's other crossing. The split should always use the crossing that really lies on the arc.

When a line crosses an arc at two points, p1 and p2, the code picks the one that lies on the arc. It measures p1's angle with reference.AngleTo(point1), where reference is a vector from the centre along the positive x direction. Only the start and end angles are moved into 0..2π, and p1's measured angle is left as is. In the wrapped case the test also requires the angle to be below nEta and, once 2π is added, above nSta. AngleTo probably returns an unsigned or differently ranged angle, so a point at about 5.05 rad on the arc fails that test and p2 gets chosen.

I will compute p1's angle with Math.Atan2 from the centre and move it into 0..2π the same way as the other two, so all three angles can be compared directly. The wrapped arc then covers everything above nSta or below nEta, which is an OR rather than an AND. The non-wrapped test keeps its strict bounds on nSta and nEta. The test should use an arc centred at (-1, 5) with radius 3, running from 1.5π to π/6, and check that the kept end angle is 2π − atan2(√8, 1).